Normative tests generated from a catalogue item currently distribute topics across tickets by exact counts. They should instead distribute topics in proportion to the number of tickets requested, so the generated test matches how the normative test is meant to be composed.

In the repository method that builds a normative test, I look up the GUID and output file name, then build the test facade with GetNormativeTestFacade. Next I ask _ticketGeneratorFactory.Create for a ticket generator, passing the dto and TopicDistributionType.ExactCount, and hand it to _courseService.GenerateTest. ExactCount is the wrong distribution for this path. The dto carries TicketsAmount, and topics should be spread relative to that ticket count rather than by fixed counts. The fix is to pass TopicDistributionType.TicketsCountRatio here. I leave the factory, the facade and the rest of the flow as they are.

I still need to check that the factory supports TicketsCountRatio for this kind of dto, and how the ratio rounds when TicketsAmount is small or zero. A test should generate a normative test with a known TicketsAmount and topic setup. It should then assert that the topic counts in the tickets follow the ratio, not the exact counts.